The page-number separator in headers and footers is built separately in two places. The separator is a slash framed by non-breaking spaces, written when the "n / m" page numbers are inserted and searched for again when they are deleted. If the two ever differ, deleting page numbers leaves stray separators behind. Both operations should rely on one shared definition so they always agree.

InsertPageNumberFields writes "/".Frames(MyStrings.NBS) into the selection between the page-number field and the page-count field. DeletePageNumberFields later loops on headerFooter.Find with the same expression and blanks each match, so that only those separators go and ordinary slashes stay. The two places agree only because the expression is typed the same way twice. If someone changes the spacing or the character in one place, deletion silently stops matching, and leftover " / " fragments pile up in the header or footer.

I'll pull the expression into a private static readonly string at class level, next to the header/footer helpers, with a short doc comment saying DeletePageNumberFields removes it again. Both call sites then use it. A const isn't possible because Frames is a method call. Behaviour should stay exactly the same. A test should insert page numbers with the count shown, delete them, and check that no separator text remains while a separate literal "/" in the same header survives. It should also cover that the Find loop still ends when nothing matches.